In the item preview e-mail, activity notes seem to go into the HTML as they are. A note holding markup such as italic tags is rendered as formatting instead of showing the text the user typed, and it can break the layout of the mail.

Notes should appear as literal text, with angle brackets visible. The preview must also still build correctly when the custom template lists a field that has no value on the document. This matters because templates often include optional fields that are left empty.

The existing preview test sets custom template 9 on document 100 with three fields: field 7, a separator field 5 ("ABSeperator_2" with default "Details"), and field 8, which a View rule hides. It inserts an earlier and a later activity and checks that the hidden row, the separator markup, the web link and the earlier note are in the mail, and that the later note is not. Nothing in it covers a note containing markup, or a template field with no stored value. The preview code around the separator handling is also changing, with per-field bookkeeping (rowsBefore, seperatorDivs), so an empty field is a case the test should exercise.

I'll extend the same test instead of writing a new one, because the setup is heavy and both cases belong to the same rendering path. I'll add field 6 at position 4 with no value, which keeps the existing separator and hidden-row assertions meaningful around it. I'll also change the earlier note to "earlier <i>note</i>". The expectation becomes the encoded form, "earlier &lt;i&gt;note&lt;/i&gt;". That pins down that activity text is HTML-encoded, not just that it is present.

The point where activity text is written into the preview body still needs a look, and it probably needs encoding there. The later-note exclusion must still hold, so the filter by timestamp has to stay intact. For the empty field, success is that the mail is still produced once and all the existing assertions still match.